The player's saved data only holds the hero, beast and legion inventories. Upcoming features need more of it to persist across sessions: slot caps per unit type, custom resources, battle items, built teams waiting to sail, bookmarked teams and the strongest team built. Without this, inventory capacity, team building and related screens have nothing to read or save.

The player data model today carries the unit lists heroInventory, beastInventory and legionInventory, initialised to empty lists. It has no place for per-category slot limits, the ready-to-sail teams or the other collections. Inventory code probably expects these, for example a hero capacity such as "3/3" and a maxHeroSlot that grows when a slot is bought. I'll add plain public fields so they serialise like the existing lists. Collections start as empty lists so a fresh save never yields nulls. The slot caps and maxPowBuilt are ints and default to zero, so starting values still need to be set elsewhere.

The ready teams go in an ObservableCollection from Framework.Collections rather than an IList, probably so the UI can react when a team is built or sent out. Whether it serialises correctly still needs a look. A test should check that a new player's model has these collections non-null and that slot counts round-trip through save and load.